The protobuf message classes in com.obrevel.xy.proto refer to sibling message types such as GameVideoTargetState and GameObjectTypedMessage by their full global::com.obrevel.xy.proto path. That makes the declarations long and noisy. The same-namespace types should be referenced by their short names, with no change to serialization behaviour.

AbsorbState sits inside namespace com.obrevel.xy.proto. Its parentAbsorbState backing field and property spell out global::com.obrevel.xy.proto.GameVideoTargetState, although that type lives in the same namespace. The same pattern appears across the sibling state classes: DodgeState, BufferClearState, BufferRemoveState, the class holding parentBufferAiTypeClearState, and BatterActionState's list of GameObjectTypedMessage. Inside the namespace the short name resolves to the same type, so the prefix only adds clutter. I'm dropping it for same-namespace message types only. global::ProtoBuf and global::System stay fully qualified, because those are outside namespaces where the global alias still guards against shadowing.

The ProtoMember attributes, including field number, Name and DataFormat, and the DefaultValue(null) annotation are unchanged, so the wire format and member names stay identical. One edge case needs a check: no nested type or other visible type named GameVideoTargetState or GameObjectTypedMessage may exist that would capture the short name. A round-trip serialization test of AbsorbState with a populated parent should produce the same bytes as before.